On the item purchase screen, the expiry and invoice date pickers are set through their text, which fails or picks the wrong date under Mono, where a DateTimePicker reads Text only in its own display format. This happens when the form is cleared and when a saved purchase is loaded. Both should reliably show the intended date.

In frm_item_puchase, the clear routine resets the expiry picker with txt_exp_dt.Text = Now(). When a stored purchase is loaded, txt_invoce_dt.Text is assigned dt(0)("invoice_dt"). Each assignment turns a date into a culture-formatted string, and the picker then has to parse that string back. Under Mono the picker parses Text only in its own display format, so the string can be rejected or read as a different day. The fix is to assign Value directly, so no string round trip happens. The same edit is going into the loan and member forms.

Assigning Value means a DBNull in invoice_dt still fails outright, as it already does through string conversion. I assume the column is always filled for saved purchases, but that still needs a look. Any other date pickers in this form that are set through Text deserve a check too. A test should clear the form and load a known purchase, then assert the two pickers' Value dates, not their text.